The analysis window's parsing of team rows doesn't build on the framework the project targets, so the app and its tests can't be compiled. Rows with a blueprint path, an angle ("角度：") and an optional count ("<n>") should parse exactly as intended.

Each team row is parsed in two steps. If it has a "<", it is split there, and the count is read from the second piece once ">" is stripped. Then whatever is left is split on "角度：" to separate the blueprint path from the angle. Both splits call String.Split with a single string argument. That overload only exists on newer runtimes. This WinForms project uses Newtonsoft, and probably targets .NET Framework, where the call doesn't compile.

For "<" I'll use the char overload, since a one-character separator behaves the same. "角度：" is three characters, so a char split would cut on each character separately and break the path. For that one I'll use the string-array overload with StringSplitOptions.None. That keeps empty entries, which matches the old default. Regex.Split would also work, but it is heavier than needed. A test should feed rows with and without "<n>", with a Japanese name, and check the per-team names, costs, counts, totals and the material gap.